Several client screens, including the invoice list report, the report options dialog and the order detail form, use names the client enums do not have. These include report period states for "not set", "none" and an invalid period, the list type for booking invoices, the customer payment method kinds that the invoice list filters on, and row-state names for an inserted line and for a line inserted then updated. The code does not build until these names exist. They must be added without changing the numbers of any existing values, because stored data and casts elsewhere rely on them.

EnumReportPeriodTypes runs from Day = 0 through Week, Month and Year to UserPeriod, and its comment says UserPeriod comes last after the fixed lengths. EnumClientDataRowModifiedTypes has New = 0, Modified and Distributed. Nothing here names an invoice list type or the payment method kinds, so the new callers fail to compile. I append NotSet, None and InvaildPeriod after UserPeriod. That keeps Day to UserPeriod at 0 to 4, and the fixed lengths still come before UserPeriod. InvaildPeriod is spelled as the callers spell it. I add EnumInvoiceListTypes with Booking = 0 for GetListOfInvoices. I add EnumPaymentMethodMethods with PayNow = 0, BankTransfer, Invoice and InvoiceCustomAmount. Its order has to match what PaymentMethod.Method holds, and that still needs a look.

For the row states I make Inserted an alias of New and InsertedThenUpdated an alias of Modified, rather than separate members. New members would get their own numbers, after Distributed. The order detail enums cast New and Modified to int as their Created and Updated states, so a line marked Inserted would then no longer compare equal to New. Aliasing keeps one numbering, and Distributed stays at 2.

Aliases have side effects. Enum.GetValues returns the shared numbers more than once. ToString on an aliased value may print either name. A switch cannot have both a New case and an Inserted case. I should check for code that lists or prints these values. Tests should pin Day through UserPeriod to 0 to 4, Inserted equal to New, InsertedThenUpdated equal to Modified, Distributed still 2, Booking at 0 and PayNow at 0 in the payment method order.